The demo client's catch-all handler prints "Please try again - server hasn't started yet" for any failure, including a null course address after a failed POST. Only a missing server should produce that message; other errors should surface so that real bugs stay visible.

Right now the try block ends in a bare catch. Any exception inside it prints the "server hasn't started yet" message. The existing comment above the PutAsJsonAsync call even says that if the POST failed, courseUri stays null and the call throws into that catch. So a running service that refuses the POST, for example by answering 404, produces a NullReferenceException, and the user gets told the server isn't up. That is misleading. The calls block on .Result, so a connection failure arrives as an AggregateException wrapping an HttpRequestException. I'll filter the catch on exactly that and let everything else propagate. I won't null-check courseUri here. That would hide the same bug a different way, and the aim is to make it visible.

The comment should lose "into the catch below", because that no longer holds. The test should cover both cases. With nothing listening, the try-again message still appears. With a local HttpListener that answers 404 to everything, invoking the entry point throws, and the inner exception (beneath reflection's wrapper) is a NullReferenceException.